When a raster file exists but cannot be opened, this step carries on with an unloaded raster as if nothing went wrong, and nobody is told. The failure should be reported as an error, and that file should be skipped while the remaining files are still processed.

Today the step checks File.Exists and then calls raster.SetRasterFile(fname, false, null, "") with no clipping or projection. It ignores the return value, so a file that is present but unreadable still reaches the corner computation. That computation needs the raster's pixel dimensions; the comment's example of 1000 by 2000 pixels shows this. I will test the result, raise an error through RaiseEventLogMessage naming the file, and continue to the next file.

A related call elsewhere skips a failed load only when source.Type is "GeoTIFF", on the grounds that INF-based sources need no georeference. I don't copy that condition here. Even the INF path reads the raster size to place the lower-right corner, so every failed load is skipped whatever the source type. A test should cover two cases. An existing but unreadable file should log an error and produce no feature. A valid file that follows it in the same run should still be processed.